The ped-spawning code in the vehicle entity hands out its random weapon using raw, cast integer values, so nobody reading it can tell which weapons the driver may get. I want the weapon choices written by name, with the in-game behaviour left exactly as it is.

Right now the ped created with CREATE_PED_INSIDE_VEHICLE gets a weapon through Ped.Weapons.Give. The weapon is picked by Utils.GetRandomItem from a list of three WeaponHash values written as cast literals: (WeaponHash)(-1063057011), (WeaponHash)584646201 and (WeaponHash)453432689. Give is then called with 20 and two true flags. The literals work, but they hide intent. The same cleanup is already under way in other files, where casted native hashes are being replaced with named Hash members such as GET_MAX_AMMO and DOES_ENTITY_EXIST. I want this list to match that style.

I'll use WeaponHash.SpecialCarbine, WeaponHash.APPistol and WeaponHash.Pistol instead of adding comments beside the numbers. The enum is already there, and names can't drift away from their values the way comments can. The risk is a wrong mapping. A check should confirm that each of these enum members has exactly the value of the literal it replaces, so the random pool and the Give arguments stay the same.